The helpers in VisualTreeHelperExtended for finding a visual parent or a visual child of a given type can only be called as static methods. I want to call them directly on an element, `element.FindVisualParent<T>()`, which reads better in the new keyboard and text input code.

VisualTreeHelperExtended is already a static class. FindVisualParent<T> takes a DependencyObject and walks upward until it finds a T or runs out. GetVisualChild<T> takes a UIElement and passes it to GetVisualChildDepthFirst<T>. Both are plain static methods, so every caller has to name the class. Adding `this` to the first parameter of each turns them into extension methods. Their bodies and signatures stay the same, so existing calls of the form `VisualTreeHelperExtended.FindVisualParent<T>(x)` still compile and behave as before. I leave the other helpers in the class alone and only expose these two entry points.

One thing to check is name clashes. Any other extension method in scope with the same name and receiver type would make call sites ambiguous. I also need to make sure callers have the class's namespace imported. Since behaviour does not change, a test only needs to confirm that the extension form and the static form return the same element, including when nothing matches.